The cloud painting code in StudyCartoonSky uses misleading local names. The cloud's horizontal slot index is called `side`, its horizontal centre is `center`, and its vertical centre is `center2`. Anyone reading the pixel loops has to work out which axis each one belongs to. The names should say what the values are: which slot, centre X and centre Y. Behaviour must not change, and the generated sky texture should come out pixel for pixel the same. This is part of a wider cleanup of confusing local names across the study visuals.

Today the cloud routine splits `cloudIndex` into a front/back flag and a value in 0..7 that it stores in `side`. That value is really the 160-pixel slot the cloud sits in. The horizontal centre is `(side+.3f+(front?0:.42f))*width/8f`, stored in `center`. The vertical centre is a fraction of height plus random jitter, stored in `center2`. Both names then feed the row and column bounds and the `dx`/`dy` normalisation. `center2` tells the reader nothing about the axis. `side` suggests left/right, not a slot index, even though the comment above already speaks of "slots". That mismatch is the whole problem.

I'm renaming `side` to `slot`, `center` to `centerX` and `center2` to `centerY`, and updating every use: the row loop bounds against `radiusY`, the column loop bounds against `radiusX`, and the `dx`/`dy` expressions. I'm not pulling the centre into a Vector2. `radiusX`/`radiusY` are already separate scalars, and matching that style keeps the arithmetic identical and easy to diff. The order of `random.NextDouble()` calls must not move. The vertical jitter is drawn before the radii, and reordering would shift every later random value and change the texture. Keeping the same expressions in the same statements guarantees the same output. The row clamp to 0..255 and the 1.2 upward reach stay as they are. So does the unclamped column range, which the comment says is wrapped later.

Nothing outside the method refers to these locals, so no other code has to follow. The same kind of rename is going on in the checkpoint visuals and the HUD ribbon, and I'll keep the style consistent with those. A test can generate the sky with a fixed seed before and after the rename and compare the textures byte for byte. Any difference would mean a name was swapped onto the wrong axis.